When a customer picks up a reservation after seeing the recommendation-on-pickup prompt, secondary discs of multi-disc (MDV) titles are missing from the shopping cart at authorization or vend time, so customers may not get every disc of a title. Choosing "keep browsing" closes the prompt without restarting that screen's idle timeout. The walk-up removal loop also removes items from the cart while it is still walking that same cart. Pickup should restore the MDV discs on both the authorize-at-pickup and vend-only paths, and idle timing should resume after "keep browsing".

Today the pickup handler checks _reservationValues.AuthorizeAtPickup. If it is set, it drops every walk-up title from RentalShoppingCart and then authorizes. If not, it calls ReservationFunctions.InvokeVendOnlyReservedTitlesCallback with the email and reference number. On neither path does the secondary MDV disc data held in the recommendation-on-pickup view model get back into the cart. The removal loop also passes a Where over RentalShoppingCart.TitleItems directly to foreach and calls RemoveItem inside it. The query is lazy, so it reads the collection while that collection changes, which probably throws or skips items.

My plan is to read the view model once, before the branch, using GetRecommendationOnPickupViewModelFromView. Then I call AddSecondaryMdvDiscsBackToShoppingCart on both paths. On the authorize path it runs after the walk-up purge, so discs belonging to reserved titles are not removed again. On the vend path it runs before the vend callback. The view model can be null, so I guard each call. I need to confirm that helper exists, and check what it does with discs whose parent title is no longer in the cart. For the loop, I materialize the query with ToList before removing anything.

Separately, the keep-browsing handler closes the prompt with ViewGoBackSafe. After that I start the idle timer named by Constants.RecommendationOnPickupIdleTimerName, so an abandoned kiosk still times out. I still need to check whether that constant already exists.

Tests should pin down four things. First, on both paths the cart holds the secondary discs when authorization or vend is called. Second, removing several walk-up items does not throw and leaves none behind. Third, a null view model changes nothing. Fourth, keep browsing starts the timer.